The contour lines drawn on the canvas do not respond to the mouse. Hovering does not highlight them, left-click does not delete them and right-click does not split them. Only the halves produced by a split behave that way. Every contour line should support these edits from the start.

When the contours are drawn, each Polyline gets _contoursStyle and its points and is added to the canvas. Nothing else is attached to it. The split code, by contrast, wires line2 to SelectLine, UnselectLine, DeleteLine and SplitLine. So editing can only begin on a line that was already split, which cannot happen because the original lines cannot be split either. I will hook up the same four handlers on each freshly drawn contour line. That puts existing handlers on the original lines and needs no separate path for them.

Once deletion can really run, the field removedLines matters. It is declared but never initialized, so DeleteLine, which probably records deleted lines there, would likely throw on first use. I will initialize it where it is declared. The comment above the split loop also has the rule backwards. The first half runs until the first point near the click, not the first point away from it. I will reword it to match line1Flag. A test should check that a freshly drawn line highlights on hover, can be deleted without an exception, and splits into two lines that can each be edited.